The font cache in FontFactory is hard to read and maintain. Its fields are called t1 through t9, so nothing says which font each one holds, and three of them (t2, t6, t9) are never used. The doc comment has to explain that those three are unused. I want the cached fields to have names that match the font they hold, and the unused ones gone, so a reader can see at a glance what is cached. Every public getter must keep its name, signature and behaviour, because callers across the app rely on them.

FontFactory keeps one static Typeface per font. Each getter, such as GetFontMedium or GetFontBold, checks whether its field is null. If it is, the getter loads the font from the context's assets and assigns it. Otherwise it returns the cached value. The fields are t1 through t9. Six are in use (t1, t3, t4, t5, t7, t8), each tied to one asset file. t2, t6 and t9 are declared and never assigned, which is why the summary comment has to warn about them. The problem is only readability: each name gives no hint of what it holds, and the gaps make a reader wonder whether a getter is missing.

The fix is to give each used field the name of the font it holds (medium, bold, regular, light, fontAwesome, fontAwesomeFive) and to drop the three unused ones. The other choices the code suggests are worse. Keeping numbered fields and adding a comment beside each still leaves the gaps. Replacing the fields with a dictionary keyed by asset name, or with Lazy<T>, would change how the lazy caching and thread behaviour work, which this change should not touch. A plain rename keeps every getter's logic the same: the same null check, the same asset path and the same unlocked assignment. The race the comment describes still exists, so I keep that sentence and remove only the line about the unused fields. The remark that the context is used only on the first call is still true.

The fields are private, so nothing outside this class can refer to them. I should still search the project for reflection or string references to t1 through t9, though that is probably not an issue. No public getter changes name or signature. A test would check that each getter returns the same Typeface instance on repeated calls and that each getter returns a different font from the others. That would catch any mix-up between fields during the rename.